The internal `ActionData` record used by the file copy/delete helper has two misspelled properties, `SourceFlieName` and `TempFlieName`, with matching backing fields. Its neighbour `TargetFileName` is spelled correctly, so the class is inconsistent and awkward to search. The misspelling also spreads into every place in the helper that records or replays an action. I'd like these names corrected to read "File" like the rest of the code. Copy, delete, finalize and undo must keep working exactly as they do now, because this is a tidy-up alongside other small cleanups in the namespace.

The helper in `Microsoft.Common` records each file operation as an `ActionData` entry in `m_list`. `Copy` stores the source and target paths. If the target already exists, it renames the target to a `Temp$` name built from a GUID and records that temp path. `Delete` renames the source to such a temp name and records both paths. Later, one method walks the list and deletes the temp files, which finalizes the operations. Another walks it and restores them: it deletes the copied target, renames the temp file back to the target for copies, and renames the temp file back to the source for deletes. All of this goes through the properties `SourceFlieName` and `TempFlieName`. Those are backed by `m_sourceFlieName` and `m_tempFlieName`, while `TargetFileName` and `m_targetFileName` are spelled correctly.

Nothing is broken at runtime. The problem is readability and consistency. Someone searching for "SourceFileName" or "TempFileName" finds nothing. Every new use of the class copies the typo forward. Since I am already doing a small cleanup pass in this namespace, I want to fix the spelling at its source. That means renaming both properties and both private fields, then updating each read and write in `Copy`, `Delete` and the two list-walking methods.

I considered keeping the old property names as thin aliases over the new ones. The class has no access modifier, though, so it is internal to its assembly and no outside consumer can depend on it. Aliases would only keep the noise around. A straight rename is simpler. I am deliberately not renaming the `_targetFlieName` parameter of `Copy` in this pass. It is part of a public method's signature, and callers using named arguments would break. It can be handled separately if wanted.

The behaviour must stay identical, so the edge cases are about not dropping an assignment during the rename. In `Copy`, the temp name is only set when the target exists. The restore path guards with a null check and `File.Exists` on the temp name before renaming it back, and that guard has to read the renamed property. In the delete branch of restore, the temp file must be renamed back to the source name. Mixing up the properties there would silently restore to the wrong path. Before finishing, I still need to search the rest of the assembly for any other use of `ActionData` or the old property names. I also need to check that nothing reaches these members by string, for example through reflection or serialization. The compiler will catch direct references but not those.

A test should pin down the round trips. First, copy onto an existing target and then restore: the original target content comes back and no `Temp$` file is left. Second, delete a file and restore: it returns at its original path. Third, copy and delete and then finalize: the temp files are gone. A copy onto a path that did not exist, followed by a restore, should remove the target without touching any temp file.